Several installer messages are built by passing a fixed Spanish string to string.Format with no arguments. Examples are the license-server and Sage Search failure and "already installed" messages. The call adds nothing, misleads readers into looking for placeholders, and breaks if a brace is ever put in the text. The messages should be plain literals, and the text users see must stay exactly the same.

In the license-server and Sage Search install routines, each of four messages is wrapped in string.Format with only a format string and no arguments. Two are the exceptions thrown when the extracted file count is zero or differs from the expected count. The other two are the StackErrorCollection.AddInformation notes saying the correct version is already installed. With no arguments, string.Format only parses the text and returns it unchanged, so the call is noise. It is also a hidden trap: a stray "{" added to the text later would throw a FormatException at runtime instead of showing the message. I am passing the literals directly rather than adding placeholders or moving the text into resources. Nothing here is interpolated, and localisation is a separate job.

The same pattern appears in the subscription-system error messages elsewhere in the project, so I am cleaning those up too. There the exception text is still appended after the fixed prefix, which keeps the reported message the same. None of these strings contains braces, so the output stays byte-for-byte identical. A test only needs to confirm that the thrown messages and logged information text are unchanged.